The movement-path code in ActionMove is harder to follow than it should be. In the spline and straight-line movement routines, the local holding each point's `m_moveTime` is called `waitTime`, which suggests a pause rather than the length of the move. The spline and path setup routines use throwaway names like `t` and `trans` for the spline root and the individual points. Several animation-speed lines also cast `m_splinePoint` entries to Transform when other lines use them directly. I want these read clearly and consistently, with movement, timing and animation behaviour exactly as they are now.

Right now `SplineMove` and `PointMove` each read `m_moveTime` from the current point's `ActionPathPointInfo` into a local called `waitTime`. They then use it to advance `m_splineCurTime`, as the divisor for position and rotation lerps, and as the threshold `m_timerMove >= waitTime` that ends a segment. Nothing in these methods waits. The value is the duration of the move between points, so the name misleads anyone reading the timing logic. I'll rename it `moveTime` in both methods, so it matches the field it comes from.

In `InitSpline`, the `SplinePoint` child is held in `t` and each `p1`, `p2`, … child in `trans`. In `InitPath`, the per-point child is also called `t`. The two `t`s mean different things: a spline root in one method and a single path point in the other. I'll use `splineRoot` for the container and `point` for each numbered child in both methods. The loop shape stays as it is: look up "p" + (i + 1), return early if the first is null, add each point, increment, look up the next. Only the names change. The `print` call in `InitPath` stays and prints the renamed local.

The casts are the other inconsistency. In the open-spline branch of the animation setup, the `SetInteger` line calls `m_splinePoint[m_currentPointNum].GetComponent<...>()` with no cast, but the very next line wraps the same element in `((Transform) ...)` before reading `m_animSpeed`. The same pattern repeats in the three animation blocks inside `SplineMove`. Elsewhere `m_splinePoint` is indexed for `.rotation` and has `.Length`, so it is probably already a typed Transform array, and the cast does nothing. I'll drop it on those lines so each pair reads the same way. I'm leaving the `((Transform) m_path[...])` casts in `PointMove` alone. `m_path` is filled with `Add`, and everything read from it is cast, so it is probably an untyped collection where the cast is required. Removing those would need a change to the field's type, which is a wider change than this cleanup and touches code outside these methods. That's worth a separate look.

I considered going further and pulling the repeated `GetComponent<ActionPathPointInfo>()` lookups into a single local per method. That would reduce repetition, but it reorders work inside branches that modify `m_currentPointNum` between lookups. In `SplineMove`, the animation lookups happen after the increment, so a cached value from the top of the method would be the wrong point. Keeping the calls where they are avoids that trap. This stays a pure readability change.

For edge cases, the renames are local and the identifiers don't collide with fields, since all fields carry the `m_` prefix. The removed casts are no-ops if the element type is already Transform. If it turns out not to be, the compiler will flag the `.GetComponent` and `.rotation` uses that already rely on it, so I'll confirm the declaration of `m_splinePoint` before finishing. Division by `moveTime` keeps the same behaviour when a point has a zero move time, which I'm not changing here.

Verification is mainly that the project compiles and behaviour is unchanged. A play-mode check should drive an object along both a spline and a straight path. It should confirm that positions, rotations, segment switching at `m_timerMove >= moveTime`, and the animator state and speed at each point match what they were before. It should also check the early return when no "p1" child exists.